The openEMS model writer no longer compiles against the reworked project model. The names it uses for the volume material, the feed mode and the boundary type were renamed there. Until the writer uses the current names, nothing can be exported for simulation. After the fix, exported models must behave exactly as before. Metal volumes still count as metal, vertical feeds still run from Z1 to Z2, and a Mur boundary is still written as Mur.

The writer checks three enum values. It treats a volume as metal when its material equals MaterialKind.Pec. It takes the vertical-feed path when the feed mode equals FeedMode.Magnetic. It writes "2" for the boundary only when the type equals BoundaryType.Mur, and PML_8 for everything else. The model side now uses VolumeMaterial with Metal and Dielectric members, and FeedMode.Vertical for feeds that use only Start's x and y and run from Z1 to Z2, as the new geometry tests show. The boundary enum member is now spelled MUR. So each check has to point at the new member. I will not change the logic around these checks.

Adding aliases on the model side is the other option, but it would keep two names for one concept. The boundary check matters most: a wrong comparison would still compile against any member, and every Mur case would quietly become PML. The comment calling these "magnetic feeds" is now out of date and probably wants rewording. A writer test should pin down three things: a Metal volume is written at priority 10, a Vertical feed spans Z1 to Z2 at Start, and a MUR boundary produces "2" on all six faces.